The containment relationship and role wrappers, along with related pointer-wrapper classes, are cluttered with redundant explicit casts around their pointer members. These make equality checks and pointer accesses hard to read. The code should express the same comparisons and conversions plainly, with behaviour unchanged.

Today the role's Equals compares the dispid and then casts both `m_pSttp` fields to `SttpPtr` before calling `op_Equality`. The relationship getter goes through `SttpPtr` on the way to `ISExtMetaSttp*` before handing the pointer to `PdSAMContainmentRelationship.FromDispid`. Since `m_pSttp` is probably already an `SttpPtr`, the intermediate cast adds nothing. The plan is to call `op_Equality` on the field directly and to convert straight to `ISExtMetaSttp*`. That should rely on the conversion the wrapper type already defines. I keep the pointer cast itself because `FromDispid` takes a raw pointer.

The same cleanup runs through the sibling classes. The relationship's Equals, GetHashCode and role getters drop the same intermediate casts. `PdRelationship` and `PdExaAttrProperty` drop their `ExtMetaAttrPointer` casts. `SpyHelperManagedPtr` drops the `(void*)` casts on delete. I still need to confirm the field's declared type, so that the implicit path picks the same conversion operator. Tests should pin down that equal dispid and pointer still compare equal, that a differing dispid does not, and that the relationship property still returns a relationship for the same dispid and pointer.